The test harness's `click` command resolves a button path too loosely. A path can start at a script name such as `UIMainMenu_Message` and skip the objects in between, so a test can hit a button it never meant to. Clicks should follow the real object hierarchy, so a path identifies exactly one button.

Today the popups test claims a mail reward with `click UIMainMenu_Message/2/btn_lq`. The throne hall tests use `UIJLD_RW_ZhuXian/btn_qw` and `UIJLD_RW_ZhuXian/btn_lq`. These probably only work because the resolver matches a script or component name as the root and lets segments skip levels. That leniency is the problem. Once a panel has more than one `btn_lq` under some ancestor, the match becomes ambiguous and can pick the wrong one silently.

I want path segments to be consecutive object names, so I am tightening matching rather than adding a disambiguation rule. Every test path then has to spell out its real chain. The mail rows become `msgPanel/grid/<id>/btn_lq`, and the main-quest buttons become `UIJLD_RW_ZhuXian/m_zxTask/...`. Other tests that rely on skipped levels still need a look. The tests should pin the exact request logged for the clicked id, for example `id=2`, and the "已领取" box on the already-claimed row. They should also check that the `btn_qw` click still opens `qinzhengPanel` and hides `rwPanel`.